The award repository in the Tendering entities can only return the most recent awards per procedure request. The procedure workspace detail view needs the awards of one specific request within a given procedure, identified by the request's unique identifier and the procedure's PPI. Today there is no way to fetch that list through the repository, so the workspace cannot show per-request awards.

At present the repository exposes GetMostRecentAwardsPerProcedureRequest, which calls a stored procedure with no parameters through GetCustomList into a typed result set. What I need is a sibling call for the workspace that narrows the awards to one request of one procedure. I am following the pattern used by the other Tendering repositories in this same pass, such as the comparative analysis repository's workspace-detail method. I build a RepositoryParameterCollection with RequestUniqueIdentifier and PPI as DbType.String and call GetCustomList with the procedure [dbo].[GetAwardsByRequestUniqueIdentifierForWorkspaceDetail]. I pass false for the last argument, as the existing call in this class does. That requires a using for System.Data. I considered filtering the most-recent list in memory, but it returns only the latest award per request, not all awards of one request, and it would pull every procedure's rows.

The stored procedure and the result-set type GetAwardsByRequestUniqueIdentifierForWorkspaceDetailQueryResultSet probably have to exist or be added alongside this method. I still need to check that their column mapping and parameter names match. A test should confirm that both parameters reach the procedure under those exact names and that an unknown request yields an empty list, not null.